When the target card can't be found, the fly-particle animation step and the particle count text scale up and scale down steps crash on a null reference during OnEnter. This stalls the animation sequence. Each step should instead finish quietly when its card is missing, so the sequence keeps going.

Right now FlyParticleState.OnEnter hides _aniGo and then calls room.FindItem(_target, _place). It uses the result right away for GetTextPos and the MoveState Init, and there is no null check; the existing comment even says so. The TxtCountScaleUp and TxtCountScaleDown states do the same with Tab1.FindItem. If the card is gone, for example because the list was rebuilt, they throw. I'll make each step set _status to UpdateStatus.End and return early. That fits how these states already report that they are done, and it needs no changes to the callers. Skipping the step is better than faking a target position, because there is nothing sensible to animate toward.

In FlyParticleState, _aniGo has already been set inactive at that point. Update must not switch it back on, and the condition already checks _status == Playing; I'll put that check first. OnEnter leaves _started false, and only the status check stops Update from reactivating the object. Cleanup of the particle is probably handled by OnLeave, but I still need to check that it is safe when Init never ran. A test should create each state with a missing target and assert that OnEnter doesn't throw, that the status is End, and that _aniGo stays inactive.